The parser in QuaroFen.PAC.Formats throws InvalidDataException on a row made only of dots, such as "....", when it has no 'E' or 'O'. Such rows are a legitimate blank row and should be accepted. Malformed rows like "XX.." must still be rejected.

When a line has no 'E' (checked with IndexOf) and no 'O' (checked with LastIndexOf), the parser strips every "X." pair and throws InvalidDataException if anything remains. So "X.X." and an empty line pass, but "...." leaves four dots and is refused. That is wrong: a row of plain dots is just an empty row and should be valid. The fix is to also strip the remaining '.' characters after removing the "X." pairs, and still throw if anything else is left. The order matters. Removing "X." first means a leftover 'X' without its own following dot survives, so "XX.." reduces to "X" and is still rejected.

I'll update the comment to match the new rule. Tests should cover "....", "X.X." and an empty row being accepted, and "XX.." still throwing. A mixed row like "X..." should also be accepted, since it reduces to nothing.